The number-entry gate misbehaves when it is shown more than once. After it has been opened before, one tap on a keypad key can enter the same digit several times, and the Back button can fire more than once. Taps made after the third digit has submitted are still taken as input. Each time the gate opens it should start clean, and a key tap should count exactly once.

Every time the gate is enabled, the setup picks three new digits into listDA, clears listANS and walks the children of Input. For each child named after a digit it calls AddListener with a new lambda. It also adds a new lambda to btnBack. Nothing removes the listeners from an earlier enable, so they pile up and one click calls UserInput once per past enable. UserInput has no upper bound either, so listANS can grow past the three digits after the automatic submit. Part of the display also looks as if it carries over from the last session, so I'll reset it with UpdatePoint(0) at the start of setup. I still need to check exactly what UpdatePoint touches.

Each lambda is a new instance, so RemoveListener can't find the old one. I'll call RemoveAllListeners on every child's Button, when it has one, before adding the handler, and do the same on btnBack. I could register everything once in Awake instead, but then the setup code would have to be split up. RemoveAllListeners clears only runtime listeners, not persistent ones. I still need to check whether any keypad button has listeners added elsewhere in code, because those would now be cleared. In UserInput I'll return early when listANS.Count equals listDA.Count, so extra taps after the third digit do nothing. A test should enable, disable and re-enable the gate and check that one tap adds one digit, that a fourth tap is ignored, and that Back runs its close once.